The test seed data no longer matches the real database schema. Fixtures insert article rows with a `preis` column, and elsewhere `anummer`, `kundennummer` or `VORNAME`. The program itself works from `einzelpreis`, `NAME2` and `nr`. Inserts should use only the columns the program really uses, so the tests exercise the true schema instead of failing or passing on stale columns.

In the invoicing test that selects a manual invoice, the article seed writes the price twice, into both `einzelpreis` and `preis`. The `preis` column is probably a leftover from an older schema. If the test database is built from the current schema, the insert either fails outright or hides the fact that the form reads `einzelpreis`.

I'm dropping `preis` and keeping `einzelpreis` at 20, with the other values unchanged. Adding `preis` back to the schema would only keep the drift alive, so I'm not doing that. The same cleanup runs through the other fixtures. Customers get keyed only by `nr`, with the first name moved to `NAME2`. In the job tests that look up the second customer, `FillCustomerDetails` is now called with "2" instead of "1002". This test should still show the customer and accept a new article position priced from `einzelpreis`. I still need to check whether anything else in the suite seeds or reads `preis`.